When submitting a self-audit fails on the org side, the "Something went wrong." message can be shown a second time, so the user has to dismiss extra alerts. The user should see the error once, stay on the audit page, and be able to submit again.

In the submit failure path, the handler may already show "Something went wrong." inside the branch just above. Afterwards it sets auditInventoryProcessed to false and then calls pg.ShowResult with the same text again before returning. When that branch has already shown the message, the user answers OK and another alert appears instead of the audit page with its Submit button. I drop the trailing call and keep the one inside the branch, because that is where the failure is actually detected. Resetting auditInventoryProcessed stays as it is, so a retry can still run. I still need to check that every path reaching that return shows the message exactly once, and does not end up showing nothing.

The test drives this end to end. After signing and reaching PG_SelfAudit, it takes the Montreal Site__c row out of the fake org so the submit fails, taps Submit and waits for "Something went wrong". It then puts the site back, answers OK, and expects "[ Submit ]" to be on screen. This shows that one OK clears the alert and the page stays put. A final Submit must then reach "Your Audit has been submitted.", which shows that the retry works after a failure.